When we generate the PDF, two things go wrong. After the handwritten-mention paragraphs are written, the text block is never closed, so the content that follows lands in an open text object. Inserted images also appear at the wrong vertical position on the page. Both need fixing so the generated documents render correctly and consistently.

After EcrireParagraphes writes the manuscript mention text through the ElementWriter, nothing ends the text object. The next step draws frames around the mention and signature using the paragraph bounding boxes, so graphics get emitted while a text block is probably still open. That is malformed content and may render unpredictably. I close the block right after the call by writing eb.CreateTextEnd(). I am assuming EcrireParagraphes began the text block and did not close it, so I still need to check that it never ends it itself, which would leave an unmatched end.

In the image insertion code, ypdf is set straight to height. Whatever that value means in the caller's coordinates, it is not placed relative to the page, so images end up in the wrong spot. I compute it as height - currentHeight + page.GetPageHeight(). The width and height scaling with the factor 77 stays as it is. A test should place an image at a known currentHeight and check that the matrix translation's y equals that formula. A second test should check that the mention content has balanced text begin and end operators.